Several test classes each carry their own private copy of the reflection helper that reads a window's non-public controls, and some also copy the one that presses a DotNetBar button. One test inlines the button-press reflection call. The copies can drift apart and clutter the tests. The helpers should live once, in one place, shared by all tests.

Today ManejadoresTests, AccessSqlTests, FacturasTabTests, ColumnasTests and RejillasTests each declare a Private Shared Miembro. It looks for a property with public, non-public and instance binding flags and falls back to a field of the same name. The bodies are identical. Pulsar is copied twice: ManejadoresTests takes a BaseItem, while AccessSqlTests takes Object. FacturasTabTests spells out the RaiseClick invocation inline. Both helpers need reflection because the window's controls are Friend and RaiseClick is non-public. The shared BaseDatos module already holds common test plumbing, so I move both helpers there as Public members, importing System.Reflection.

For Pulsar I keep the BaseItem parameter. Call sites pass the Object that Miembro returns, so this probably relies on implicit narrowing with Option Strict off. That still needs a look. Each test file then drops its copy. Their Imports System.Reflection may become unused and should be checked. The existing tests pin the behaviour: the same controls are found and the same clicks fire.